The estimate (mitsumori) client code has accumulated dead weight. Several model and view classes carry `using` directives for namespaces they no longer touch, and private async service-access helpers that nothing calls any more. In the simulation-detail model, for example, there is an unused private method that fetches the by-account (kamokubetsu) simulation list. This clutter makes the files harder to read, produces IDE and analyzer warnings, and suggests dependencies that do not really exist. We want these files trimmed to what they actually use, with no change in runtime behaviour.

In this model class, the private method getKaomkubetsuSimuDetaAsync takes a WsKamokubetsuMeisaiListPrm, awaits new ApiKamokuSimulationList().ExecuteAsync(prm), and returns the DATA of the result. I believe it is no longer called, because the simulation color-marking path, addSimColorKamoku on MeisaiData, gets its data elsewhere. Before I delete it I will search the whole project for the name, including partial class files, since at least one sibling control is being made partial. Several using directives are also candidates for removal: the eDbManager, eosapiManager and Event namespaces from SYMETEC_CLIENT_CUSTOM, several BRATEFEN namespaces (the eosapi managers, Functions, View), and the K_ESCOMPASS_COMMON_LIB.eosapi family. ApiKamokuSimulationList probably comes from one of the eosapi namespaces, so once the method is gone those usings probably have nothing left to serve.

I am deleting rather than marking obsolete because these are private, with no external callers, and keeping them only keeps the dead imports alive. The same cleanup applies to the sibling files. One drops unused private helpers that wrap WsAccessMitsumori. Another drops an unused LCA list loader that suspended and resumed the spread calc service. E010_KamokubetsuControl becomes partial, and its Panel, Spread, NUM_FORMAT and ShukeiData members move out of this declaration, so another partial part must still declare them. In one view, the KYOEI imports are replaced with SYMETEC_COMMON_LIB equivalents, and I need to confirm that the types it uses resolve there.

The main risks are removing a using that still backs an extension method or an attribute, and missing a caller that is reached only through a partial part. The compiler is the real check. I also want a test that opens the estimate panel and loads the kamokubetsu detail and simulation data, so that grid contents and color-marking stay the same as before.